Tasks that are actively being worked on no longer show the "Please wait" status in the downloads list. This affects both conversion tasks and download tasks. They show their raw formatted status instead, which is inconsistent with what users expect while work is underway. In-progress items should again display the localized "Please wait" text.

Two places build a DownloadModel: GetDownloadModelForConversionTask, and the method that fills a model from a download task. Each sets Status to the "PleaseWait" string only when the task's status is TaskStatus.Preparing. Otherwise they fall through to the Scheduled branch or keep the default. In the conversion case that default is task.StatusFormatted. The status enum in VD.Core is probably changing, in the other files that move with this work, so that the state meaning "work has started" is InProgress rather than Preparing. If so, these checks stop matching, and the placeholder text is never shown.

I'll compare against TaskStatus.InProgress in both spots rather than adding a second Preparing check, since that value is probably gone or no longer set. The Scheduled branch and its handling stay as they are. I still need to search the rest of the controller and other UI code for leftover Preparing comparisons. A test should build a conversion task and a download task in InProgress and assert Status equals the localized "PleaseWait". It should also check that Scheduled tasks keep their existing text.